Loading a save rebuilds whatever object types the file names, and only then casts the result to the requested type. If a save file is replaced with different content, such as a list of level data where skins are expected, loading should fail with a SerializationException before any foreign objects are built.

Right now SaveUtils.Load opens the file, creates a BinaryFormatter, calls Deserialize and casts the result to T. The formatter has no binder, so it resolves any type the stream names. A skins file holding a List<LevelData> still gets fully rebuilt and only fails at the cast. Checking the type after Deserialize returns is too late, because the objects already exist. So I'll give the formatter a SerializationBinder that throws a SerializationException for any type outside an allowed set.

The allowed set has to be built from T itself. That means T, its element type, its generic arguments, and the types of every serialized instance field, including non-public and inherited ones, with [NonSerialized] fields skipped. The walk recurses and stops at types it has already seen. For List<SkinData>, the backing array should probably be reached through List's private fields, though that still needs a check. The test should keep the List<SkinData> round-trip working, expect a SerializationException when the same file holds a List<LevelData>, and still get null after Delete.